Each click of the Show button adds the temperature table to the text box again, so it grows by another full table every time. The Celsius values are also truncated, so 0°F shows as -17 instead of -18. One click should give one correctly rounded table, and so should every click after it.

Right now btnShow_Click loops i from -60 to 120 in steps of 10. It appends "i temp\r\n" to txtTemps.Text and never empties the box first, so the second click duplicates the whole table. The fix is to clear txtTemps before the loop. Assigning into a local string would also work, but clearing up front keeps the existing append loop untouched. FtoC computes (f - 32) * 5 / 9 in integer arithmetic, which truncates toward zero. For 0°F that gives -160 / 9 = -17 when the true value is about -17.8. Dividing by 9.0 and passing the result through Math.Round before the cast rounds to the nearest degree. Multiplying by 5 first still matters, so that comment stays, and I update the truncation comment to describe rounding. numberCalls is still incremented.

A test should click btnShow twice and check that txtTemps holds exactly one table each time. The table should include rounded values such as 0 → -18 and 30 → -1, and -40 should still map to -40.